Several rating forms in the Dynamics.AX.Application.Forms namespace no longer resolve the worker table correctly. Where they write plain HcmWorker (declaring and creating a worker buffer, reading its personnel-number field id, or calling find to get a worker's person), the name now probably binds to some other type in scope rather than the application's worker table, so these forms fail to build. They must refer to the worker table unambiguously again. The worker image, the per-worker grouping and the averages have to work exactly as before.

In this form, the average-rating query builds an HcmWorker buffer and joins it to the competency ratings. It aggregates and groups on HcmWorker.__k_PersonnelNumber_ID and links the worker's RecId to the rating. Two displayImage methods, one for RatingTable and one for MELRATORTopicRatingTmp, call HcmWorker.find on the rating's Worker to reach the Person and then HcmPersonImage. Every one of these uses writes the bare name HcmWorker inside the Dynamics.AX.Application.Forms namespace. Each one expects it to mean the table type Dynamics.AX.Application.HcmWorker.

C# resolves a simple name from the innermost namespace outward. So if a type named HcmWorker now exists in Dynamics.AX.Application.Forms, it shadows the table for every form class declared there. That new type is probably a form or a form-level class. It does not have find or __k_PersonnelNumber_ID, and it is not a table buffer that can be joined. That explains why several unrelated forms break at the same point: the final-score history, the bell-curve rating header and the discussion average-rating form all make the same HcmWorker.find call.

The narrowest fix is to write the full name global::Dynamics.AX.Application.HcmWorker at each use in this file. That means the buffer declaration and its construction, both references to __k_PersonnelNumber_ID, and both find calls. The global:: prefix matters, because a partial qualification starting with Dynamics could itself be captured by a nested name. A using alias declared inside the namespace block would also work. But the code already reaches for global::Dynamics.AX.Application qualification when a table name collides, so I keep to that style rather than adding a second convention. I only touch HcmWorker. HcmDiscussion, RatingTable, HcmTopicRef and HcmPersonImage stay as they are, because nothing suggests their names are shadowed. The string "RecId" passed to Fieldname2id and the instance method calls on the worker variable also need no change. They go through the variable, not the type name.

The same qualification has to go into the other forms that name the worker table: the bell-curve rating header's two displayImage methods, the final-score history's displayImage, and the discussion average-rating form's declarations, grouping and image code. I still need to search the rest of the Forms namespace for remaining bare HcmWorker references. Any reference that is left will fail in the same way.

For verification, the key point is that these forms compile again and bind to the table. Beyond that, a test should confirm that the average-rating query still yields one row per personnel number, with the grouping unchanged. It should also confirm that displayImage still returns the person's image for a real worker. For MELRATORTopicRatingTmp, the average row, whose PersonnelNumber equals AverageScoreLabel, should still get no image.